When a file is moved to the home trash and files/ already holds an entry with the same name that has no .trashinfo record, the trash leaves a record that wrongly describes that other entry. Only the moved file's own record should remain, under the name actually used.

HomeTrash.Move picks a name by trying candidates in turn. For each one it first claims the name by writing a record in info/. It accepts the candidate only if files/ has no file or directory by that name. When files/ does have one, for example an entry some other tool put there without a record, the loop moves on to the next candidate. The record it has already written is left in info/, and that stray record now describes the foreign entry. A restore would then show wrong data for it.

The fix is to release the claim and delete that info file before trying the next candidate. Skipping the claim step for taken names would reopen the race it guards against. The test puts "switch.rdp" in files/ with no record and then moves a new "switch.rdp". It should pin down that info/ holds exactly "switch 2.rdp.trashinfo" and that "switch 2.rdp" in files/ has the new content.